EffectSystem uses placeholder local names such as `array` and `num`. They say nothing about what the values are, which makes the pooling and update code harder to read and review. The task is to give these locals meaningful names, or drop them where they add nothing, while leaving behaviour exactly as it is. The same naming cleanup is happening in other files.

In EffectSystem, three spots use generic locals. First, the scene scan stores `Object.FindObjectsOfType<Effect>()` in `array` only to loop over it once. Second, the return-to-pool path puts the result of `activeEffects.FindIndex` in `num` before `RemoveAt`. Third, the per-frame loop walks `activeEffects` backwards with `num` as the counter. None of these names carries meaning. In the loop, `num` looks like a count when it is really an index. I'll inline the array straight into the foreach, rename the FindIndex result to `index`, and use the usual `i` for the loop counter. There are other routes, such as turning the loop into a forward foreach or replacing FindIndex with `Remove`, but they would change behaviour. The comment explains that the loop runs backwards because `ClientUpdate` can push an effect into the pool, which removes it from `activeEffects`. A forward loop would skip or overrun entries.

So the loop keeps its bounds from `Count - 1` down to 0, the `(bool)` liveness check stays, and the `index >= 0` guard stays, so `activeEffects` is still left untouched when the effect isn't in it. This is a pure rename, so existing behaviour tests should pass unchanged. Still, a test that returns an effect to the pool during `ClientUpdate` and checks that every other active effect gets exactly one update would pin down the iteration order.